The order panel's 今週中 (this week) expiry should mean the day the order actually lapses: the last trading day of the current week. That is Friday. On a Saturday or Sunday it is the coming Friday. The date the panel holds for this choice needs to match that rule and be checked, so an order placed "for this week" doesn't lapse on a day the user didn't expect.

`OrderPanelVM` keeps the date it submits for 今週中 in the private int field `_thisWeekEDay`, in yyyyMMdd form. The field is 0 until the panel has fetched or worked out its expiry days after `OnActivate`. Nothing currently ties that value to "this week's Friday, or next Friday at the weekend." I still need to check how it is computed now and whether it already gives that date. The test has to show it does and keep it that way. The field is private and there is no UI path that exposes it cleanly, so I'll read it by reflection instead of adding a public member only for the test.

The test follows the view tests' usual flow: start the app, skip the walkthrough, sign in. It then builds a cash buy panel for ticket 9901 on TSE, activates it, and waits until the field is non-zero. The expected date is today plus (12 − DayOfWeek) mod 7 days. That gives 0 days on a Friday and 4 on a Monday. On Saturday it gives 6 and on Sunday 5, both landing on the next Friday. Exchange holidays are outside this rule, so a week whose Friday is a holiday isn't covered. A run that crosses midnight could also disagree with `DateTime.Today`.